Several things in the map tool's undo/restore and FTP load paths go wrong. A triangle block whose rotation reads back slightly off a whole degree loses its facing. Saved maps do not load back on machines with a comma decimal separator. In big-cell mode, restored bricks come back 46 tall and walls are shifted by the small-cell amount. Normal bricks with hp 2 to 4 are restored with the wrong sprite. The FTP login is hardcoded at every call. Restored and loaded maps should match what was placed, in either cell size and any culture, with the FTP login set in one place next to the address.

Today this code decides a triangle's facing by comparing `eulerAngles.z` exactly against 0, 270 (or -90), 180 and 90. That only works if the angle reads back as exactly the value that was set. A read-back like 89.99997 matches none of the branches, so no facing state is built. I want to round the angle to a whole degree with `Mathf.Round` before comparing. I am choosing that over an epsilon window because the four targets are whole degrees and the other places that read triangle rotation (the save path and the copy-click path) should use the same rule. The -90 check can stay, since eulerAngles never reports a negative angle, so it does no harm.

The FTP load parses positions with `float.Parse` under the current culture. Under something like de-DE, "-0.521" does not parse the way it was written, so positions come back wrong or the parse fails. The fix has to cover both sides. The save side must write `brickpos.x` and `brickpos.y` with the invariant culture, and the load side must parse them with `CultureInfo.InvariantCulture`, in both the six-field and four-field record forms. The integer fields are digits only, so I leave their parsing alone. Fixing only the reader would still break files written under a comma culture.

The restore path ignores `blocksize_big` in two spots. The default body height is always set to 46. I want it to be 62 when `blocksize_big` is set and 46 otherwise. The wall case raises the body by 23 per extra cell. I change that to half a cell, which is 31 in big mode and 23 otherwise, multiplied by `sta_sizemultiY - 1`. The wall height itself is still computed from 46 here. Only the offset changes, and the placement code gets the same offset change so that placing and restoring agree.

For a `Normal` brick, the restore path only activates the body and the number. CreateNewMap uses `SqureBlock_4` for hp 2, 3 or 4, so a restored brick with that hp should get `SqureBlock_4` too. I should still check that CreateNewMap really uses exactly that range, so the two paths don't drift apart.

The FTP calls in the list, download and upload paths each build `NetworkCredential` from literal strings. I want public `m_ftpuser` and `m_ftppassword` fields beside `m_ftpaddress`, so they are set with the address, and every call site should read from them. Their defaults stay the same placeholder strings, so a scene that sets nothing behaves as before.

For tests, I want a save/clear/load round trip that sets the current culture to de-DE, restores the original culture in a finally block, and asserts two things: the saved file's first line starts with dot-decimal positions, and the cells match what was placed. I also want a check with the tool opened in big mode: place two bricks, undo one, and assert that the remaining cell is the expected `SqureBlock_1`. Opening the scene in big mode needs an optional parameter on the test helper that sets `blocksize_big`.